The guide hints placed inside a user control always come out 260 by 117, whatever size the guide has set for its hints. A RightTop hint's left edge is also worked out from 260. When the configured hint size differs, these hints are the wrong size and no longer line up with their target element. They should use the configured size, like the other hint path.

Right now `showUserContorl` builds its `HintUC` with literal 260 and 117. In the `RightTop` case it computes the left edge as `p.X - (260 - fe.ActualWidth / 2 - 20)`. The class already keeps `huitUcWidth` and `huitUcHeight` (the odd spelling is unclear). The `show` method probably uses them, so these hints ignore whatever size the guide is set to. A hint wider or narrower than 260 is then drawn at that fixed size, and a RightTop hint ends up out of place relative to `fe`.

I'll pass `huitUcWidth` and `huitUcHeight` to the constructor. The RightTop offset will use `huitUcWidth` in place of 260. That is better than adding new constants, because both paths then read the same settings. I'll update the comment so the worked example is tied to a 260-wide hint. The LeftBottom and later cases still need a look for other fixed sizes, such as an offset based on the hint's height. A test should check two things. With a width of 260, an element at X 500 with width 80 still gets left 300. With a different configured width, the left edge moves to match.